The admin Banners controller does not compile, so the site cannot build or run its admin area. It refers to a login-type value that does not exist and to an unavailable Entity Framework namespace. It should compile and recognise admin logins.

ActiveBanner calls getLoginUser and compares loginUser.LoginType against userType.administrator. That member probably does not exist on the enum, whose value for administrators is probably admin, as used elsewhere. The part of BannersController that holds ActiveBanner has no getLoginUser of its own. It does declare an ApplicationDbContext db field, which probably clashes with the same field declared in another part of this partial class. It also imports System.Data.Entity.SqlServer. Nothing in what I am touching uses that namespace, and it probably cannot be resolved in this build, just as it is being dropped from the other controllers.

The fix for this file is to drop the duplicate db field and the SqlServer import, and to add getLoginUser. getLoginUser reads the current user id and returns null for anonymous requests. I am not keeping a local DbContext, because the helper should share the class-wide db that is disposed with the controller. I still need to check that db and a Dispose override exist exactly once across the partial parts. A test should show that an admin user reaches ActiveBanner with the "Admin" ViewBag. It should also show that an anonymous request does not fail on a null user.